Several Modify002 editor tests invoke private menu handlers on SB_BidBrowser2, and each one repeats the same reflection call inline. This duplication is noisy and fragile, because every copy has to change when the handler lookup changes. The tests should share one way of triggering a menu handler.

Right now the rename test calls menuItemRenameTypeNameByConfiguration_Click by reflection on its own. It gets the method through typeof(SB_BidBrowser2).GetMethod with BindingFlags.Instance | NonPublic, then invokes it on form.bidBrowser with the browser and EventArgs.Empty. ApplyJobFromEditorTests does the same thing for menuItemCreateFamilyParameters_Click. EditorMenuTests already has a private Menu helper that does exactly this. I'll make that helper internal and return the result of Invoke as object, then call EditorMenuTests.Menu from both places. I'm not adding a second helper or an extension method, because one copy is enough and the existing helper is already the natural home.

Returning object means a lambda that produces a value can pass its result on. That probably matches how Dialogs.Run's delegate was already getting the Invoke result, but I should confirm it still binds after the change. Once no call is left in this file, the System.Reflection using can go. The behaviour must not change, so the existing assertions on FormNamingConfiguration are what pin it down. No new test is needed.